Setting a member through a struct path such as "MainMenuController.transform.localPosition.x=5" silently does nothing. The value is written into a boxed copy of the Vector3, and that copy is never stored back. Nested struct members should be settable from the command line, just like plain fields and properties.

The path resolver walks each dotted part. At each step it reads the member's value from the current owner and builds a `set` closure that writes into that owner `o`. When the owner is a value type, `o` is a boxed copy that came from the previous step's getter. `f.SetValue(o, v)` or `p.SetValue(o, v, null)` changes only that box, so the real `transform.localPosition` keeps its old value. The fix is to remember the previous step's setter and, once the box has been mutated, write it back through that setter whenever `o is ValueType`. Because each setter captures the one before it, nested structs propagate all the way up the chain until they reach a reference owner, where the chain stops.

Copying a reference to the box forward is not an option, because Unity's property getters return a fresh copy on every read, so the write-back is unavoidable. The first step has no predecessor, so `back` is null there. For array or index parts, `up` takes whatever `set` is at that point, and I probably need to check that this is valid for those branches too. The menu test should set `localPosition.x` to 5 and assert that the real transform reads 5.